The promotion-handling code in CharacterSellOptions uses placeholder local names such as num and componentInChildren. These names say nothing about what the values are, which makes the promotion checkbox logic harder to read and review. The wanted outcome is clearer local names in these loops, with no change in behaviour. This matches similar cleanup going on in other UI and game classes.

The first loop walks the children of promoGroup. It pairs child i with promotions[i], fills the price when it is non-zero, and sets the localized promo text. It then ticks the child's UICheckbox only when currentOptions.promotion matches. The second loop returns Promotions[i] from the GameDatabase for the first checked box. Both loops work, but the index is called num in one and i in the other, and the checkbox is called componentInChildren, which only repeats the call that fetched it. I will rename the first loop's index to i, to match the second loop and the existing comment about "Child i". I will rename the checkbox local to checkbox in both places.

This is a rename of locals only. I will keep every condition exactly as it is: the NotZero price guard, the null check plus equality before setting isChecked, and the first-checked-wins return. I also keep the known quirks, that boxes are never unticked and that there must be at least as many promotions as children, because changing them is outside this task. Nothing outside the file depends on local names. Since the behaviour stays the same, compiling cleanly and having the existing tests or a quick check of the sell options screen pass is enough. No new test is needed.